The parameterless Read on FOAMSerializer loads "foamser.xml", but the parameterless Write saves to "foamserialize.xml". A plain save-then-load round trip therefore reads a different file, or fails. Read should load the file that Write produces.

Right now the parameterless Read opens a StreamReader on the fixed name "foamser.xml" with Encoding.Unicode, passes it to ReadFromStream, closes it and returns the object. Its own doc comment admits that the parameterless Write uses "foamserialize.xml". So the two default entry points disagree on the file name, and a default Write followed by a default Read never meets. The simplest fix is to point Read at "foamserialize.xml" and keep the UTF-16 encoding. I probably also need to confirm that Write writes UTF-16 too, otherwise the names match but the encodings still don't. I could instead rename Write's target to "foamser.xml". But Write is probably what has already produced files on disk, so keeping Write's name breaks the least.

Someone may depend on an existing "foamser.xml". I'll search the project for that string to be sure nothing else writes or expects it. A shared constant for the file name would keep the two methods from drifting apart again, but for now the literal fix matches the current style. The doc comment needs updating to say Read uses the file Write writes. A test should call the parameterless Write and then the parameterless Read in the same working directory, and check that the loaded object matches what was saved.